The list-change handlers in the mission builder are named by bare numbers: OnListChange115 through OnListChange119 here, and many more elsewhere. Nobody can tell from the name which menu or list a handler serves. Finding the one that stores an actor's guard range or hearing range means opening each file in turn. I want every handler to have a name that says which menu it belongs to and which list it reacts to. Their behaviour must not change. This makes the code navigable and cuts the risk of wiring the wrong handler to a list.

In this file there are five handlers that share the NativeUI list-change signature. Each one returns early unless the sender is DeleteActorsMenu, compared by reference. Each then checks which list moved and writes the chosen value into the stored per-objective list for the selected actor. Nothing is applied to a live actor. The five values are combat ability, guard range, seeing range, hearing range and can-leave-guard-range. The three range handlers also restart their display timers. Their names, OnListChange115 to OnListChange119, carry none of this. The doc comments already explain each one, so the numbering is the only thing in the way.

I'll rename them by menu role and setting: OnEditActorCombatAbilityListChange, OnEditActorGuardRangeListChange, OnEditActorSeeingRangeListChange, OnEditActorHearingRangeListChange and OnEditActorCanLeaveGuardRangeListChange. The "EditActor" prefix matches how DeleteActorsMenu is used, for editing stored actors. It also keeps them apart from the actorMenu preview handlers, which I'm naming OnActor…. I considered merging the five into one dispatcher, since they repeat the same menu and bounds checks. That would change control flow inside a pure rename, so I'm only renaming. Bodies, signatures and comments stay as they are.

The rename runs across the partial class buildamission in many files, so every place that subscribes a handler has to be updated. That probably means the `OnListChange +=` registrations and any unsubscribes, and those still need a look. A missed reference fails to compile, which is the main safety net. I also have to make sure no two files end up with the same new name. Because the handlers share one event, subscribing a renamed method twice, or dropping one, would quietly change behaviour. A test should pin this down: each handler is attached exactly once, and changing each of the five lists in DeleteActorsMenu still updates the matching stored value.